In the NC program list table, when a row's plan type is 0, the preset highlight appears on the wrong cells. The planMcPreset1d highlight for C_preset is drawn on the day-plan column, and the highlight for C_preset2 on the other plan column, so users see presets marked against the wrong plan. Separately, the main contents area's width rule does not take effect. Each preset should highlight its own column, and the contents width should behave as intended.

Inside the row-rendering callback, when data.C_PlanType is 0, the code adds the planMcPreset1d class to td.cl-planD if data.C_preset is >= 0, and to td.cl-planT if data.C_preset2 is >= 0. That pairing is backwards. C_preset belongs with the cl-planT cell and C_preset2 with the cl-planD cell. I'll swap the two selectors and keep the conditions as they are. Swapping which field is tested would put the same cells in the same branches, but it makes the mapping harder to read. Rows where only one preset is >= 0 are where the mistake shows. When both are >= 0, both cells get the class either way. Rows with another C_PlanType are not affected. I still need to check that no other script or style assumes the old pairing.

In the inline style block, .main_contents uses width:calc(100%-80px). CSS calc needs whitespace around the minus sign, so the browser throws that declaration away and the element falls back to its default width. Writing calc(100% - 80px) makes the rule valid. A check should confirm two things: a plan-type-0 row with only C_preset set highlights the cl-planT cell, and the computed width of .main_contents is the viewport width minus 80px.